The scene tests for the J37 gameplay pieces check the end states but miss three things that other content relies on. A puzzle should tell its own node of each piece as it is collected, in order. A marble socket should send its "socketed" signal to anything listening when a marble seats. A ghost lamp should fire a blast when a sender of its trigger goes off, and that blast should light a platform well beyond the lamp's passive reach. Extend the existing tests so these behaviours are covered, with no change to game code.

The three tests already set up most of what I need. The puzzle test walks the player through two timed sequences and then the pieces "a" and "b", and it asserts `IsCompleted` and `CollectedPieces`. The socket test rolls a marble into a one-use `MarbleSocket` and checks the hole position, the kinematic body, the door and the used and unused visuals. The ghost test carries a lantern with a passive radius of 1.5 up to one platform. None of them checks the paths that designers wire to from outside: the per-piece event, the socket's socketed signal, and a lamp's blast on a shared trigger. I expect these to work already, since no game code changes here. What is missing is a test that pins each one down.

For the puzzle, I register a handler for `PuzzlePieceCollectedEvent` on the puzzle's `Events` before the frames that collect the pieces. The handler records `e.Piece`. At the end I assert that the list equals "a", "b". That matches `CollectedPieces` and also fixes the order and the count, so one event per piece, never a duplicate. The stray piece names a puzzle that does not exist and stays uncollected, so it must not appear in the list. The existing assertions already cover that side.

For the socket, I set `_marbleSocketedSignal` to "marble_socketed". I add a `SharedTriggerable` in the Combined role with an `OnSignalPattern` stimulus that requires that signal to be true. Its `SetEnabled` reaction turns on a Lamp that starts inactive. Going through a real listener is better than hooking the socket directly, because it tests the way a level actually consumes the signal. I place the lamp assertion at the point where the marble sits held in the hole and the door still stands. That pins the signal to the moment of socketing rather than to the launch that follows. The door is driven by the activation trigger, and the check that it is still present stays where it was.

For the ghost lamp, the platform JSON now appears twice, so I pull the receiver definition into a shared string. The original Platform keeps its position. The new Far receiver sits at [0, 0.5, -6]. The Lamp at [0, 1, -10] has a passive radius of 1, a blast radius of 6 and `_listenForBlastTrigger` set to "ghost_blast". Far is a little over 4 units from the lamp, so only a blast can reach it. The player walks along X at z = 0, so the carried lantern never gets near it either.

A `SharedTriggerable` Sender at [3, 0.5, 0] uses `OnProximity` with `_targetPlayer`, a proximity of 1 and `_triggerOnlyOnce`. The player passes it on the way to the platform at x = 5. The blast therefore fires once, mid-walk.

The risk to watch is decay. The check for Far runs after the full 120 frames, so I give the lamp a `_visibilityDecayDelay` of 5 to probably keep Far visible until then. If that delay is measured in a unit other than what I assume, the assertion could flake, so I should confirm how `GhostLightSource` applies it. The test's assertion is that Far ends `Visible`. I leave the Platform assertions unchanged, and I update each test's comment to describe the new behaviour.